When a file transfer from the workstation to the server fails on the send side, the errors are lost. Nothing is written to the transfer history, so users and support cannot see why a transfer failed. Separately, if moving the transfer package fails because of an I/O problem or missing access rights, the failure is silently ignored and processing carries on as if it had worked. The goal is for send-side failures, including a failed package move, to be reported as errors and recorded in the history report. The step should still return GoConnect afterwards, as it does today.

In the method that runs the transfer after the domain is selected, the finally block replaces `result` with a fresh `BusinessResult<AfterDomainIsSelectedResult>` set to `GoConnect`. The check after the finally then asks `result.IsSuccess`, which is always true for that fresh object. So `AlimenterRapportTraitementErreurTransfertDossier` is never called for the send branch, and its errors vanish both from the return value and from the history. The reception branch avoids this only because it writes its report itself and returns early.

I want to keep the GoConnect reset, because callers depend on that outcome. So I won't remove the reset or move the report into the try. Instead, I'll declare a `resultatTransfert` before the try and copy the gathered `result` into it inside the finally, just before the reset. The post-finally check then reads `resultatTransfert.IsSuccess` and passes it to the report builder. Whatever that returns is still merged into the fresh `result`. Because the variable is assigned in the finally, it is always set by the time the check runs. The reception branch returns from inside the try, so the finally still assigns the variable, but control never reaches the check, and it is not reported twice. I'll rewrite the nearby comments to match.

The second issue is the empty `catch` blocks for `IOException` and `UnauthorizedAccessException` around `File.Move` of the package. Those should add an error of kind `EchecExecutionIHMPreparation` that carries the exception message. It is probably worth checking that this `result` is the one that flows back into the send branch, so the error actually reaches the history. The "MAJ Dossier" section runs after the catch either way, and I'm not changing that.

Tests should cover three cases. A failing send branch should still return GoConnect and write the error history entry. A successful send should write no entry. A blocked or locked destination on the package move should produce the new error.